The grid's global search decides whether a row matches in three separate places: the general filtering path, the search-box handler and the column-search path. Each keeps its own copy of the same rule: match the lowered term against the lowered text of each property value, skip nulls, and skip reference types other than string. The copies have already drifted in small ways, and the search-box handler filters the data and then has it filtered again. I want one shared definition of a match, with the visible search results exactly as they are today.

The rule for whether an item matches the global `SearchTerm` is written out in full three times. Each copy walks `item.GetType().GetProperties()`, skips null values, and skips any value whose type is a class other than string, so nested objects never match through `ToString`. It then does a lowered `Contains` against the lowered term. The copies differ only in incidental ways. The one near the top of the filtering code calls `SearchTerm.ToLower()` for every property, while the other two lower it once. The first copy carries the full comment explaining the nested-object exclusion, the search-box handler's copy has only a short "Exclude nested objects" note, and the column-search copy has none. A change to the rule now has to be made three times, and a missed copy would quietly make search behave differently depending on which path ran.

I will move the predicate into one private method, `MatchesSearchTerm(T item)`, keep the explanatory comment there, and lower the term once per item. Each filtering site then becomes a plain `Where(MatchesSearchTerm)`. Every caller checks `IsNullOrWhiteSpace(SearchTerm)` before calling it, so `SearchTerm.ToLower()` inside the method never sees null. A null item would still throw on `GetType()`, the same as every copy does today.

The search-box handler needs more than a swap. It sets `FilteredData` itself and then calls `ApplyColumnSearch()`. That path probably begins by rebuilding `FilteredData` from `DataSource` and reapplying the global term before the column terms, so the handler's own filtering is thrown away straight after. I could keep that first pass and just call the helper there, but that keeps work that does nothing. Instead the handler will only set `SearchTerm`, reset `curPage`, and defer to `ApplyColumnSearch()`. The blank-term branch collapses the same way, because assigning `DataSource` and then rebuilding from it ends in the same place.

One behaviour has to survive on purpose. When a non-blank term is entered and `DataSource` is null or empty, the handler currently returns early and leaves `FilteredData` and the item list untouched. I will keep that early return as the only special case and add a comment saying so, rather than let `ApplyColumnSearch()` reset things to an empty list. Whether that quirk is wanted is a separate question. Before removing the handler's own filtering, I still need to confirm that `ApplyColumnSearch()` really does rebuild from the source in every case.

Tests should pin down several things. A string property that contains the term in different casing matches. Numeric and other value-type properties match through their text. A nested object whose `ToString` contains the term does not match. Null property values are ignored. Global and column terms combine as an AND. Clearing the term restores the full data with column filters still applied. Entering a term against an empty or null source leaves the previous results in place.